The web tests (update check, newsletter subscription, tell-a-friend) answer the program's modal dialogs with a timer that is armed before the action and left running afterwards. If the action shows no dialog, the pending answer stays armed and lands on some later, unrelated dialog. If an unexpected dialog appears, the test hangs instead of failing. Nothing checks how many dialogs came. Each step should say which dialogs it expects, whether exactly one or none, and should fail cleanly when that does not happen. Test suites must not hang or leak answers between steps.

Today each step in these tests calls AnswerNextDialog with a result and then runs the action as a separate statement. AnswerNextDialog starts a 200 ms timer. On a tick it looks through Application.OpenForms for a visible modal form owned by this thread, stops the timer, runs the optional act, and sets the form's DialogResult. The timer is never disposed. It only stops once it finds a dialog, so it is not tied to the action that follows. In the update check, the second CheckUpdate call is not answered at all. After UseServer(8749) it is expected to log an error and show nothing. If it did show a box, the test would sit on it forever.

The real cause is that arming the answer and running the action are two unrelated calls. I want one call that takes the action as a lambda, answers the dialogs the action raises while it runs, and disposes the timer afterwards. The shared support module is getting AnswerDialogs for this. It answers dialogs in turn, gives Cancel to any dialog past the given answers, and returns the list of forms it saw. It also gets AnswerDialog, which asserts that exactly one dialog came. I could instead keep the old helper and add a stop call after each action, but that leaves the count unchecked and still lets a surplus dialog hang the run. Wrapping the action fixes both.

In this file every single-answer step becomes AnswerDialog with the result and a Sub lambda around the call. That covers the first CheckUpdate (No), both subscribe clicks (OK for the invalid address and OK for the valid one), and both tell-a-friend sends. The second CheckUpdate becomes Assert.Empty on AnswerDialogs with no answers, so an unexpected dialog is cancelled and the assertion fails rather than hanging. The existing asserts stay where they are. Those are the LastCheckUpdate date, the one logged error, the subscribers file, SuccessSubcribe, the empty outbox, and the mail's "To:" line. The registration and dialog tests in other files move to the same helpers, and AnswerNextDialog goes away, so nothing else may still call it. That needs a check across the project.

The tests should now pin down the dialog count as well as the outcome. Each subscribe attempt and each send must show exactly one dialog. The failing update check must show none and log one error. One edge case is a dialog that closes itself inside act. The helper only sets DialogResult while the form is still visible, so that stays harmless.